The lattice-girder dimension-line strategy still refers to girder directions by old member names of ELatticeGirderDirection (LEFT_RIGHT_direction, UP_DOWN_direction). Neighbouring strategies each use yet other names for the same two directions. As a result the Graphic2D strategies no longer build against the direction enum. The chain, column and distance dimension lines must keep drawing exactly as before for girders that run left–right and for girders that run up–down. Every strategy should use the same two direction values so the drawings stay consistent.

Every method in this strategy switches on `direction` and has exactly two cases. In the left–right case, the dimension chains are measured along Y against half the column length, even though the local variable is named as a half-width. In the up–down case, they are measured along X against half of the width a. Any other direction value falls through both cases and draws nothing. The cases still name ELatticeGirderDirection.LEFT_RIGHT_direction and UP_DOWN_direction. The strategies that depend on the same enum use xz/yz and ParallelX/ParallelY for the same idea. The enum evidently now offers Horizontal and Vertical instead, so these references no longer resolve.

The fix is a straight rename of the case labels. LEFT_RIGHT_direction becomes Horizontal, and UP_DOWN_direction becomes Vertical. I am keeping the case bodies untouched, so the geometry, the IsEdgeLeft/IsEdgeUp side choices and the spacing all stay as they are. I considered adding a mapping layer or keeping aliases in the enum. That would only preserve the three competing naming schemes that caused the drift in the first place. Using the two shared members everywhere is simpler. It also makes the switch in each strategy read the same.

The mapping has to be exact across all files. In the other strategies, xz and ParallelX become Horizontal, and yz and ParallelY become Vertical, matching the left–right/up–down split here. If one file swapped them, the drawing would silently use the wrong axis and the wrong half-dimension. The code would still compile, so this mapping is the main thing to double-check. Some comments inside the cases still say "UP_DOWN girders". They describe behaviour correctly but use the old wording, and they could be updated later. The other files also need their unit-access and namespace adjustments in the same pass, or the project still won't build.

A test should draw one arrangement with Horizontal and compare the resulting dimension lines with the previous left–right output. It should do the same for Vertical against the previous up–down output. It should also confirm that a value outside the two cases still produces no lines.